The Mojo appraisal question screen in the Xamarin app has several save and load problems. Feedback typed into the status editor is not kept on the answer sent to the server. Saving can fire overlapping answer writes when triggered again before the previous write finishes. After "Save & Submit", the status can be overwritten with an "Edited by…" value instead of the submitted status. Errors while loading sections on the main thread are not reported through the usual fault handling. The screen should save comments reliably, write answers one at a time, keep the submitted status, and report load errors.

Right now the feedback path looks up the pending answer by comparing `AppraisalQuestionId.ToString()` against `sl.ClassId`. It is a string match against a view's ClassId. I'm probably the only one who trusts that ClassId is always set to the question id. `aq_Feedback` is already available there, so I'll compare the ids directly against `aq_Feedback.AppraisalQuestionId`. More importantly, the found or created `aa_Update` is queued with `AddToUpdateAppraisalAnswersList` without ever taking the editor's text, so the comment never reaches the server. I'll assign `ed_Status.Text` to `Comments` just before queuing.

The save queue in `SaveNextAnswer` sends `l_UpdatedAppraisalAnswers[0]` and relies on the completion callback to send the next one. Nothing stops a second call, for example a button tap, from sending the same head item while the first call is still in flight. That would give duplicate inserts or out-of-order writes. I'll add a `b_SaveInProgress` flag. It is set before calling `InsertUpdateAppraisalAnswer`, and a call that finds it set returns early. `SaveAppraisalAnswersCompleted` clears the flag first, before its try block, so a failure while parsing the result can't leave saving locked forever. A mutex or semaphore would be heavier than needed, since the chain is already serialised through callbacks. The flag only has to stop re-entry. The early return matters only when the queue is non-empty. When it is empty, the call drops through to the status-update branch, which is fine.

The status problem: the submit handler calls `SaveNextAnswer(false)` and then sets the final status ("Complete" or "Awaiting Employee"). When the queue drains, the else branch sees "Awaiting" in `apv.AppraisalStatus` and writes "Edited by Employee" or the manager equivalent. That can clobber the submission, depending on ordering. I'll set a `b_Submitted` flag in the "Save & Submit" branch before calling `SaveNextAnswer`, and skip the "Edited by" update when it is set. The flag is never reset, but submitting leaves this screen's purpose finished, so that is probably acceptable. I should still check whether the page can be reused after a submit.

On loading, the sections callback dispatches to the main thread. Inside that lambda it parses the result and calls the questions procedure. An exception there escapes the outer try, because the outer catch only covers the dispatch itself. I'll wrap the lambda body in its own try/catch that routes to `DataManager.GenericFaultHandling`.

For questions and answers I'm taking the other route and moving `GetList` out of the main-thread lambda into the callback itself. That way any parse exception is caught by the existing outer try, and the parse no longer happens on the UI thread, while the assignment to `l_AppraisalQuestions` / `l_AllAnswers` stays there. I'm not doing the same for sections, because its lambda also starts the next procedure call, and the comment there says that must run on the main thread.

Tests should check several things. A feedback comment typed in the editor arrives in the `Comments` sent to `InsertUpdateAppraisalAnswer`. Calling save twice quickly sends each queued answer exactly once, in order. After "Save & Submit", the final status is the submitted one and not "Edited by…". A malformed sections or questions result goes to the generic fault handler instead of crashing. I also want to confirm that a failing save call still clears the in-progress flag.